When a test record's transfer status is updated and no LIS link exists, the record is marked as modified with LIS-not-sent status, but that change is never persisted. The status update should be saved whether or not an LIS transfer row is created.

Right now each record gets its TransferStatus set to either TestTransferStatus_LISPending or TestTransferStatus_LISNotSent and is flagged with SetState(DOState.Modified). But the record itself is never added to saveList. The only call to da.SaveChanges sits inside the existsLIS branch, and that branch saves only the new recLIS row. So in the no-LIS case nothing is written. In the LIS case the status change on the record itself probably also never reaches the database, unless SaveChanges picks up modified objects some other way, which I still need to check.

The fix is to add the record to saveList right after marking it modified and to call SaveChanges once, after the if block, so both paths persist. I'm keeping the single save per loop iteration rather than batching everything after the loop, which keeps the current shape. I should check whether saveList is cleared between iterations; if it isn't, earlier records could be saved again. A test should cover both branches: without LIS, the record ends up LISNotSent; with LIS, the record ends up LISPending and a pending LIS row exists.